Several Arabic strings in the translation dictionary are wrong. Some mean something else entirely. "You are not at war with" reads as "you have not met". The council's war declaration reads as "the kingdom's council sent to". Garrisoning reads as mustering soldiers from your lands. The rebellion day count reads as "rebellion of the sky". Other values begin with the CJK full stop "。" where the English key begins with a period. Players see messages that are misleading or have stray punctuation. These entries should say what the English says and use normal Latin punctuation.

The dictionary maps English message fragments to Arabic. Many keys are partial sentences. The comments say some begin with ". " because a reason text comes before them in the message. Others end on an article, or start after a number that sits outside the key. Because of this, each value has to fit where it lands in the assembled sentence, not only read well alone. A handful of values fail at that. Some carry the wrong meaning. Others carry a stray "。" character.

The meaning errors look like translation slips. "You are not at war with" maps to "لم تلتقِ بـ", which means "you have not met". That changes what the player is told when an action needs a state of war. "'s council declared war on" maps to "أرسل مجلس المملكة إلى", which drops the declaration of war. "You can only garrison your own settlements." talks about mustering troops from your lands, which is the opposite direction of the action. "days of rebellion; they are at peace." uses "السماء" (sky) where "days" is meant. I rewrite these as "لست في حرب مع", "أعلن مجلس المملكة الحرب على", "لا يمكنك وضع الجنود في حامية إلا في مستوطناتك.", and "يومًا من التمرد؛ وهم الآن في سلام.".

The punctuation errors affect three keys that begin with a full stop: ". Back to the encounter.", ". Provisions are eaten first, then the cheapest food goods", and ". Repeal it first.". Their values open with "。" and no space. When the reason text is joined in front, the result has an ideographic full stop stuck to the Arabic word. I change each one to start with ". ". That keeps the leading period the key implies, and the space that separates it from the next sentence. I could have dropped the leading punctuation from the values, but the key includes it. The lookup replaces the whole matched span, so the period would then vanish from the output.

For the rebellion line, the day count comes before the key and is not translated. So the value has to begin in a form that follows a number. "يومًا" is the accusative singular, which is correct after counts such as the 12 in the comment's example. One static string cannot change with the count, so other numbers may read a little less naturally. Even so, the sentence now means what it should.

Every key stays exactly as it is, and only the values change. This matters because lookups match on the English text, including the leading ". " and the trailing full stops. No other code needs to change. It would still be worth searching the rest of the dictionary for other values that start with "。" or use the same wrong wording, so the same mistake does not survive elsewhere.

A test should look up each changed key and check the new Arabic value. For the three period-led keys, it should check that the value starts with a period and a space and contains no "。". A broader check could assert that no value begins with "。". That would catch this class of error in new entries. A test that builds a full message, with a reason text followed by ". Repeal it first.", would confirm the joined output has exactly one Latin full stop between the two parts.